Many scripts wrap `Instantiate` results in `as GameObject` or `(GameObject)` casts, and some also cast ids to `long` in comparisons. Both are redundant and only add noise and warnings. These should be cleaned up across the codebase, with behaviour left exactly the same.

In this file, the monster icon is created with `GameObject.Instantiate(m_pfbMonsterIcon) as GameObject`. The `else if` then compares `aMonsterId` against `(long)m_monsterIcon.GetUnitInfo().MasterDataLink.Id`. When the prefab field is typed as GameObject, the generic `Instantiate` overload already returns GameObject, so the `as` can go. The `long` cast should also be unnecessary, because the comparison widens the Id implicitly. I still need to confirm that Id's type converts implicitly to `long` without changing meaning. I also need to check that `m_pfbMonsterIcon` really is declared as GameObject and not as Object; otherwise dropping the cast would not compile.

Dropping the `as` changes nothing at runtime. Before, a failed instantiation gave null, and it still does. The same pattern goes in the other files: AcCommonReturnButton, AcRaidChooseListItem, the pool classes, and the rest. A compile plus a quick icon refresh check should be enough to confirm nothing changed.